The Q3_18 grader gives wrong results when a picture has more than one effect. The brightness/contrast values get read from whichever effect comes first, not from the brightness/contrast effect itself. A correctly edited picture can fail, and a wrong one can pass. It should check the brightness/contrast effect's own values.

The loop in Q3_18 walks sh.Fill.PictureEffects as peBrightness and stops at the entry whose Type is msoEffectBrightnessContrast. It then ignores that match and reads Contrast and Brightness from sh.Fill.PictureEffects(1). When the brightness/contrast effect is the only one, or happens to sit first, that works by accident. When another effect comes earlier, such as a sharpen/soften inserted before it, index 1 is the wrong effect. Either those parameter names aren't there, or the values are compared against 0.2 and -0.2 for the wrong effect.

The fix is to read the parameters from peBrightness, the loop variable that already matched the type. Searching the collection again by index would just repeat the bug. The exact-equality comparisons, the flg flag and the Exit For stay as they are. The test should add a sharpen/soften effect first and then brightness/contrast with Contrast 0.2 and Brightness -0.2, and expect a pass. After Brightness is changed to 0.2, it should expect that check to fail.